The updater's information panel and warning text are assembled from XAML fragments and token strings written inline: the FlowDocument wrapper, the line-break markup, the bold UP and UP24 markup, the coloured warning prefix, and the retry count of 75 for waiting on the band. These literals are scattered through the window code, which makes them hard to find, review or adjust consistently. They should live in one shared place. The rendered text and the band-wait behaviour must stay exactly as they are today.

Right now updateInformation wraps the incoming text in a hard-coded FlowDocument/Paragraph header and footer. It applies any caller-supplied replacements, then turns the literal backslash-n sequence into a LineBreak element and the {up24} and {up} tokens into bold markup. After that it parses the result with XmlReader. addWarning wraps the localized warning word in a hard-coded orange Bold span and puts it, plus a LineBreak, in front of the value. RunStepWaitingForBand passes the magic number 75 to WaitForUpConnection. None of these values are named, and the line-break markup appears in two places.

I'll move each one into the existing Constants class: the XAML header and footer, the three tokens and their XAML replacements, the warning start and end fragments, and the maximum scan-bus attempts. Every value must be copied character for character. That includes the escaped quotes in the xmlns attribute and in the foreground colour, and the fact that the new-line token is a literal backslash followed by n, not a real newline. The {up24} replacement stays ahead of {up}. The existing comment says the order doesn't matter, but I'm keeping it anyway. addWarning can use the same new-line constant as updateInformation, so the LineBreak markup is defined only once.

Constants is probably a static class somewhere else in the project. It still needs a look to confirm it exists and has none of these names already. A useful test passes a string with {up}, {up24} and backslash-n through updateInformation, plus a warning, and checks that the generated XAML parses and matches what the current code produces. It should also check that the wait still uses 75 attempts.